With keyboard profile 3 (DS-1005-KI), saving the DCZ keyboard parameters writes the HID offset table into the VCom offset of every button too. The profile then looks as if it has VCom mappings that it does not have. These should be saved empty. Also, when the hub4com virtual hub fails to launch, its state still reads "En cours d'éxécution...", so the user is told the hub is running when it is not. The state should show running only after a real start, and "Non Démarré." otherwise.

For profile 3, the save loop sets both Raw_Offset_HID and Raw_Offset_VCom from tab_Raw_Offset_HID_Normal_DS1005KI[i]. This profile has HID offsets only, so copying the HID table into the VCom element is wrong. When the file is read back, the mapping rows probably get VCom values equal to the HID ones. The fix is to write an empty string to Raw_Offset_VCom and leave the HID, Fn1 and Fn2 writes as they are. I prefer an empty value to removing the element, because the reading code probably expects the element to exist for every button. The keyboard test for profile 3 then needs to expect blank VCom halves, for example "58/" and not "58/58", with buttons past 17 still blank on both sides.

In the hub4com start, Process.Start(ps) sits in a try with an empty catch. Etat_Hub4com is assigned the running text after the try/catch, so a failed start is swallowed and still reported as running. I will move the running assignment inside the try, after Process.Start. The catch will set "Non Démarré." so the label matches what really happened. I will keep the exception contained rather than let it propagate, because callers probably rely on this method not throwing. A test should check that a failed launch leaves Etat_Hub4com at "Non Démarré.".

In Arrete_Hub_Virtuel, the loop enumerates every process and filters on ProcessName == "hub4com". Process.GetProcessesByName("hub4com") says the same thing more directly. Behaviour stays the same: every hub4com process is killed, including ones this program did not start, and a failure on one process is still ignored so the rest are killed. I need to check whether anything else in the file still uses System.Linq before touching the usings.